The tab settings grid in the configuration settings screen probably no longer builds against the updated grid framework. Ticking the Default checkbox on a tab row must still make that row the default, and keys marked default-read-only must keep the box locked.

Today the Default column is set up with AddFieldCheckBox and an untyped async lambda. That lambda fetches the clicked row through x.GetRowObject<TabSettingRow>() and passes it to SetDefault. Other grid calls are being updated to a changed framework signature at the same time, such as AddFieldCheckBox without width and AddFieldEnumLookup without isReadOnly. So I expect this handler now fails too. Either the compiler cannot infer the lambda's parameter type across the overloads, or that row helper is no longer usable here. I still need to confirm which.

Rather than adding a new helper, I will use the pattern this class already uses in its decorators: declare the parameter as RowCellValue and cast x.CurrentRow to the row type. The cast throws if the row is not a TabSettingRow. The grid holds TabSettingRow items, so that should hold. The column stays non-sortable, and WithDynamicIsReadonly on Key.IsDefaultReadOnly stays as it is. A test should check that ticking Default calls SetDefault with exactly the clicked row, and that read-only keys cannot be ticked.